When a communication error reaches a remote assistance client, the error id is not reported. Sending it is hard today because converting an error id to the wire format throws for any id the client's protocol version cannot represent. A V1 client hit by a medium connection key error or timeout therefore gets an exception instead of an error report. Unknown ids should degrade to Undefined and still be reported.

Right now ToDtoV1 and ToDtoV2 map ErrorId values with a switch expression whose default arm throws ArgumentOutOfRangeException. The doc comment on ToDtoV1 even says this: V1 lacks MediumConnectionKeyError and MediumConnectionTimeout, so raising either while talking to a V1 client throws. I now want the service to fill ErrorId from error.CommunicationErrorId when it builds the communication exception report. Once that happens, every communication failure runs through these converters, and a V1 client would break on exactly the errors it most needs to hear about.

I could add explicit arms for the two medium ids in the V1 switch. A default arm is better, because it also covers any id added to ErrorId later, in both V1 and V2, rather than failing on the next enum member. I map it to the Undefined value of each DTO enum, which is probably what the clients already treat as "unknown". I also update the doc comment to say what happens now. Tests should check that V1 gets Undefined for MediumConnectionKeyError and MediumConnectionTimeout, that an out-of-range ErrorId gives Undefined in both versions, and that known ids still map to the same values.